The message-parsing code for incoming part and weld class configuration uses placeholder local names: RemoveMe holds the part being replaced when an existing part ID arrives, and RemoveMe2 holds the weld class being replaced. These names say nothing about what the variable is, and the numeric suffix adds nothing. Other files in the module use the obj-prefixed Hungarian style. The wanted outcome is descriptive, consistently prefixed names that say which entity is being replaced, with no change in behaviour.

Today the parser declares PartClass RemoveMe near the top of the method, next to tempPartClass, objNewWeld and objNewWeldSchedule. It reuses RemoveMe in two places. In the first, the loop over GlobalVariables.lActivePartList finds a matching usPartID, removes that entry, deletes it from the part table through DeleteSpecificPartFromTblPart(usTempValue), and sets bIDFound. In the second, bIDFound is already set and the same list removal and table deletion follow. Separately, the weld-class branch declares a local WeldClass RemoveMe2 inline, removes it from lActiveWeldClassList and breaks. The names describe an action, not the object, and the "2" exists only to avoid a clash.

I am renaming them to objReplacedPart and objReplacedWeldClass. The comments in both branches already say an existing entry is being overridden, so "Replaced" fits. The obj prefix matches the other locals in this method and the renames going on in the serializer and report builders. I am keeping the single method-scope part variable and not splitting it into two block-scoped locals. That keeps the edit purely mechanical.

Nothing about behaviour moves. The same list elements are removed, the same database call runs, and the break and the bIDFound flow are untouched. I still need to search the project for any other reference to RemoveMe or RemoveMe2 so nothing is left dangling. A build is the main check. A test that sends a part or weld class with a known ID and confirms that the old entry is replaced would pin down that this still holds.